The project does not build cleanly because the gray-level operation mode enumeration (mean, max, min) is declared again locally inside Vs, clashing with the shared definition used elsewhere. There should be one definition, so the gray-value result selection compiles and behaves as before.

Inside Vs there is a nested oprMode enum with MEAN, MAX and MIN. Its comment warns that this order matters because the stored mode number 0, 1 or 2 is compared against it, matching the oMode note "0 - MEAN, 1 - MAX, 2 - min". The Select Case on GrayMode picks iMaxPixelVal, CInt(dMean) or iMinPixelVal from it. A second oprMode probably exists in a shared place, and the two declarations collide. Keeping the local copy and qualifying every use would leave two enums to keep in step, so I drop the local one and bind to the shared type.

In the shared enum the mean member is named LINEAR_AVERAGE, so that Case label has to change, while MAX and MIN keep their names. The risky edge is ordinal agreement. I still need to confirm the shared enum puts mean at 0, max at 1 and min at 2. If it does not, saved modes would map to the wrong pixel statistic. A test should set GrayMode to 0, 1 and 2 and check that sData at iFirstTime gets the mean, the max and the min pixel value in turn.